The cruise profile editor no longer builds against the current aviation model. The airspeed and fuel measurement enums it depends on now use different member names. Before, the same concept was spelled differently from screen to screen: IAS/TAS here, TrueAirspeed or IndicatedAirspeed elsewhere. This editor needs to work with the current names and behave exactly as before. New profiles still default to indicated airspeed. The Indicated/True rows still set and tick the right type. The fuel-use label still shows volume or mass units to match how the aircraft measures fuel.

This editor builds its cruise profile screen from six enum references. New profiles are created as "New Power Setting" with 100, AirspeedType.IAS and 30. The "Indicated" and "True" rows compare against and select AirspeedType.IAS and AirspeedType.TAS. The fuel-use label compares aircraft.FuelMeasurementType against FuelMeasurementType.LiquidVolume. If it matches, the label uses GetLiquidVolumeUnits, otherwise GetMassUnits, and then wraps the result as "{0:f1} <unit>/hr". The airspeed and fuel enums now spell their members Indicated, True and Volume, so none of these references compile.

The fix is a straight rename at each use: IAS becomes Indicated, TAS becomes True, LiquidVolume becomes Volume. It is tempting to tidy other things while I'm here, such as matching the default airspeed to the other "new profile" screen, which starts at True. I won't. This screen adds the profile to the aircraft and calls Populate before the editor opens. Changing its default would be a visible behaviour change that nobody asked for. The row labels "Indicated" and "True" already read the way the new member names do, so the UI text stays put. The volume-or-mass ternary keeps the same shape, and any fuel type other than Volume still falls through to mass units.

The other screens that touch these enums have to move in the same step, or the solution still won't build. That covers the circuit direction and join pickers, the aircraft editor's symbol and fuel options, the VerticalPositionType check, and the placeholder cruise profile. Any serialized or persisted enum values probably need a look too, in case they are stored by name rather than by number. A test should confirm three things. A new profile defaults to indicated airspeed. Clicking each row sets the matching AirspeedType and moves the checkmark. The fuel-use format shows volume units for a volume aircraft and mass units otherwise.